New players who tap start go into the prologue cut scene and then stay there, because nothing ever ends it. The placeholder cut scene should run for a fixed time and then hand over to the main screen. The 360 login path also needs test coverage.

When `Scenes` loads "cs1-scene" or "cs1-scene-lubu", it only skips the "no scene" error and creates nothing. As a result, `CutSceneProgramme.cutSceneEndEvent` is probably never raised, and whatever moves the player on never runs. I'll give those two names their own branch that creates a `CutSceneProgramme` object. The component will `Invoke` a private end method after a fixed `CUT_SCENE_LENGTH`. That end method null-checks the event, because it may have no subscribers. I could raise the event straight from `Scenes` instead, but that would skip the scene entirely. A timed blank placeholder keeps the real flow and timing in place for when the art arrives.

In the test, after the first-run tap, I'll confirm we are still in the cut scene after 30 frames and that "main/bg/0" is drawn two frames later. For the 360 login, I'll set `ENABLE_360_LOGIN`, restart and tap. The test should check that a popup appears and is gone the next frame, and that the start button is enabled again. Then `sendAuthorizationCode` should bring up "loginPage/bg/0". That path probably needs work elsewhere, which I still need to check.